Account drop-downs filter by partner identification through ChartOfAccountsPartnerIdentType, but callers refer to the same filters by different member names (Both, Optional, OnlyAnalytics, WithPartIdent, WithIdent, WithoutIdent and others). This makes the code hard to read and keep consistent. The decomplectation window's transit account and specification account column should use the enum's single agreed set of names, like the other windows. The accounts each list offers, with ShowPartIdentAccounts on or off, must stay the same as today.

In this window DD_TransitAcc builds a ChartOfAccountsListDataView with node type All and partner-ident type Both, with no parameter check. The SyntAcc grid column picks Both when BOS.Params.ShowPartIdentAccounts is set and OnlyAnalytics when it is not. Other callers of the same data view spell the same ideas differently: Optional and Both for "every account", WithPartIdent and WithIdent for "only partner-identified", WithoutPartIdent and WithoutIdent for "everything else". The same data view takes several vocabularies, and that is the problem.

I am moving every caller onto one set: All, Analytics, PartnerIdent, AllExceptPartnerIdent and No. Here that means Both becomes All and OnlyAnalytics becomes Analytics. I could keep the old spellings as aliases in the enum, which would spare me editing each window. But aliases keep the ambiguity alive and invite new code to pick any of them, so I am updating the call sites instead. Other windows get the same treatment, for example the material document window, the fees and holds dialogs, and the closing dialogs in modDocumentWindow. I still need to search the project for any remaining uses of the old names.

The risk is meaning, not syntax. I need to check in the data view's filter that All selects exactly what Both did and that Analytics matches OnlyAnalytics. Otherwise the transit-account list or the grid column would quietly gain or lose accounts. A test should open this window with ShowPartIdentAccounts on and off and confirm both account lists hold the same accounts as before. The build should also show that no old member names are left.